In the assistant-thread helper code, two methods copy the "id" from the JSON response into a local (threadId, runId) only to return it on the very next line. Code analyzers flag this as an unnecessary variable. Tidy it so those warnings go away, with behaviour left exactly as it is.

Both the thread-creation method and the run-creation method end the same way. They read the response body as a string, deserialize it into a JsonElement, and call GetProperty("id").GetString(). The result goes into a local named threadId or runId and is returned immediately. That local adds nothing. It is not logged, checked or reused, so returning the expression directly reads just as clearly and silences the analyzer hint.

I am keeping the dataResult local rather than folding everything into one chained expression. A single long line would make debugging the deserialized payload harder and gains little. Behaviour stays identical: a missing "id" still makes GetProperty throw, and a null value still returns null. No callers need to change, since the return type and value are the same. Existing tests that check the returned id from a mocked response should still pass unchanged, and there is nothing new to cover.